The unit tests cast DataRepository.Provider to NetTiersProviderBase each time they check transaction support or create a transaction. The casts add noise, and if the cast ever failed, the result would be a NullReferenceException. The tests should call the provider directly and behave exactly as before.

Right now the test setup runs (DataRepository.Provider as NetTiersProviderBase).IsTransactionSupported, and then does the same cast again to call CreateTransaction before it begins a ReadUncommitted transaction. If the cast yielded null, the code would throw a NullReferenceException instead of giving a clear error. Taken across the test classes, the repeated casts are just clutter. I am assuming DataRepository.Provider is already typed so that it exposes IsTransactionSupported and CreateTransaction. If so, the cast does nothing, and calling the members directly keeps the behaviour the same. I should check that assumption against the declaration before I rely on it.

I have decided to remove the cast everywhere instead of keeping it behind a helper. A helper would still hide a possible null. The same cleanup also fits other test files that have similar casts: null as IFilterParameterCollection in Find, the as-cast in DeepLoad, and the List<string> cast on DeepSession. Whether those casts can go without making calls ambiguous is still something to check in each file. The one thing the tests need to pin down is that they still compile and that rows inserted earlier in the same transaction stay visible through ReadUncommitted.